uTreeView defines its own GetTreeViewItemLevel, and ControlExtension also offers GetTreeViewItemLevel. Having two ways to get a tree item's depth is confusing and lets them drift apart. The depth lookup should live in one place, ControlExtension.GetTreeViewItemLevel, and the control's documentation should say so.

Today uTreeView.GetTreeViewItemLevel(object item) calls GetPath(item) and returns -1 when the path is null, otherwise path.Count - 1, so a top node is 0. ControlExtension.GetTreeViewItemLevel also answers "how deep is this item". I want a single answer, so I am dropping the instance method from uTreeView rather than keeping it as a wrapper that forwards to the extension. A wrapper would still leave two names for one thing. The class summary, which now says lookups are "by level, path and display", should instead say path and display, and point to ControlExtension.GetTreeViewItemLevel for the level.

Callers that use the instance method on a uTreeView probably need to move to the extension. I still need to check each of them. I also have to confirm that the extension gives the same results: 0 for a top node and -1 for an item that is not in the tree. A test should pin exactly those two cases, plus a nested child at depth 2.